When the invite dialog's list fits entirely within the visible area, the scroll thumb gets a broken position. Dividing by zero or a negative range yields infinity or NaN, or flips the thumb. With nothing to scroll, the thumb should simply rest at its top position.

The thumb's y is computed from scroller.scrollPosition.y divided by the scrollable range, contentSize.y minus touchFrame.height. That maps the offset onto the track between scroollMinYPos and scroollMaxYPos. When the content is no taller than the touch frame, the range is zero or negative. Zero gives a division by zero, which for floats produces infinity or NaN. Negative inverts the direction or pushes the thumb off the track. Both are probably common with short invite lists.

I'll compute the span once. I'll only divide when it is strictly greater than zero, and otherwise place the thumb at scroollMinYPos, the same spot it takes at offset 0. I'm not clamping the span to a small epsilon, because that would still make tiny offsets jump the thumb wildly. A plain guard keeps the normal case identical. The arrow-button logic that follows still needs a look for the same assumption. A test should pin down that equal and smaller content heights give exactly scroollMinYPos, and that a scrollable list still maps the offset proportionally.